The SQL Server Compact 3.5 driver can only run SQL it is given as complete strings. The shared schema queries need to pass values such as table names separately, as ordered parameters. Otherwise those values end up pasted into the SQL text. A failure should report the statement that failed without exposing the connection string, which may contain the password.

Today this driver's accessor runs lists of ready-made command strings, so any value has to be formatted into the SQL itself. The shared Helper now calls an abstract Query on SqlCEDataAccessor that takes a sql string, a table name and an object array bound to @p0, @p1 and so on in order. Every version accessor has to implement it, this one included. I'll follow the existing pattern. I open a SqlCeConnection in a using block and build a SqlCeCommand. For each element I call AddWithValue named "@p" plus its index, fill a DataSet through a SqlCeDataAdapter, and return the first table.

A SqlCeException gets wrapped in an error that carries the message and the sql text. It deliberately leaves out the connection string. With an empty values array, the query runs unparameterised, which matches the max() call in ResetAutoIdentity. A test should confirm that a value bound at @p0 filters INFORMATION_SCHEMA rows correctly. It should also check that a failing statement's error names the SQL but never the password.